The out-of-bounds clamping in FruitFood reaches the position through `tr.transform.position`. This is a redundant hop from a Transform back to itself, and the same pattern runs through the codebase. The code should read the transform directly so the intent is clearer. Behaviour must stay exactly the same.

In FruitFood, `tr` is already the Transform being checked against the map edges. Each of the four boundary branches compares `tr.position` against half of `Map.width` or `Map.height`. It then writes the clamped vector through `tr.transform.position` and sets `Walkout`. `Transform.transform` just returns the same component, so the extra hop adds nothing except noise and an extra property call. Writing to `tr.position` is equivalent. The comparisons (>= and <=), the clamped coordinates, the z of 0 and the `Walkout` flag all stay as they are.

This is part of a wider tidy-up. Related cleanups elsewhere drop `base.transform` in favour of `transform`, drop `.transform` on results of `Find`/`GetChild`, remove redundant float casts, and remove a try/catch that only rethrows. Since behaviour is unchanged, a test only needs to confirm that an object pushed past each edge lands on that edge with `Walkout` set.